Several identifiers in the card game's main logic are misspelled. The deck-reordering routine is spelled "suffle" instead of "shuffle", and the straight bonus calculator is spelled "Bonuse" instead of "Bonus". A comment that mentions the shuffle routine repeats the typo. In the UI handler, the Continue button's coroutine and its comment say "Countinue". These typos make the code harder to search and read, and they invite the same mistakes in new code. The wanted outcome is correctly spelled names and comments throughout, with no change to gameplay or payouts.

The main logic class calls `suffleCards()` before dealing the 14 cards. That method walks the 52 entries of `cardSet` and swaps each one with a random slot. The straight bonus is computed by `getBonuseTimes4Straight`, which is called from the bonus payout path and from `payBonusOnFold`. A comment near `resetCards()` refers to `suffleCards`. The behaviour is fine. Only the spelling is wrong, and a name like "suffle" is easy to miss when searching for "shuffle".

I'm fixing the names in place rather than adding correctly spelled wrappers that forward to the old ones. Both methods have no access modifier, so they are private to the class, and no outside caller should depend on them. For each rename I'll update the declaration and every call site together: the single shuffle call, the two straight-bonus calls, and the comment that names the shuffle routine. The UI handler has the same kind of problem. `onCountinue` is a private coroutine started from `OnContinueClick`, so renaming it to `onContinue` and fixing the comment text is also purely internal. The public `OnContinueClick` keeps its name, so any button wiring set up in the editor should be unaffected. I'll still do a project-wide search for the old spellings, including strings passed to `StartCoroutine` or `Invoke`, in case anything refers to them by name.

There is no new behaviour to test. The check is that the project compiles and that a round still deals, scores flush and straight bonuses, and pays on fold exactly as before. A quick play-through, pausing and pressing Continue, should confirm the pause dialog still closes.